When a service request runs a menu entry with an option, the session status is updated, but the request's exit status is left at whatever value it had before. If that was "service not found", the caller misreads a successful execution. The request should report that it executed.

In the dispatch switch, the branch that calls ExecMenuEntryWithOption sets SessionStatus to 4 but leaves ServiceRequestStatus untouched, and its comment says so. Callers that look at ServiceRequestStatus then see a stale value. That can be SBServiceNotFound, which is probably assigned before the lookup runs. The fix in this branch is to set ServiceRequestStatus to SBActionExecuted next to SessionStatus and rewrite the comment to match.

A second spot causes trouble. When the data reader finds the service row, in the else branch that reads TipoAzione, the status can still say SBServiceNotFound from earlier. I reset it to the enum default only when it has exactly that value, so any other status set earlier survives. I don't clear it unconditionally. Other branches of the switch probably still need a look for the same missing assignment. A test should run a found exec-with-option request and check that the status ends up as SBActionExecuted and not SBServiceNotFound.